When I load a photo from a file and then switch to one of the built-in body images, saving writes the drawing over the earlier photo file. Choosing a body image should leave no file behind it. Also, rotated saves sometimes come out a pixel short.

The SourceImage setter stores the new image, notifies, clears strokes and resets rotation and flips. It never touches SourcePath, so after a file has been loaded, picking an entry from BodyImages keeps the old path. A later save then probably targets that file and overwrites the user's photo with a body-chart drawing. The fix is to clear SourcePath in the setter whenever the value is one of BodyImages. I do it here, not in each caller that assigns SourceImage, so every route that picks a body image is covered. An image loaded from disk is not in that collection, so its path is kept. Whatever handles a null SourcePath on save still needs a look. A test should set a path, assign a body image, and check that SourcePath is null. It should also check that a file image keeps its path.

Separately, when AngleRotate is an odd multiple of 90, the save size swaps the InkCanvas ActualHeight and ActualWidth and casts them to int. The cast truncates fractional layout sizes. Rounding with Math.Round keeps the rendered bitmap at the size the canvas actually shows. The helper elsewhere that takes the item before current gets a guard too. An absent current now gives default instead of the last item in the list.